The usage analytics for boosters report the wrong names. When a player uses a booster, the event sent to Umeng.GA is labelled as a different booster. For example, using booster 5, the one that adds moves, is recorded as "boostOutput" when it should be "boostMove". Booster 1 is likewise reported as "boostMove". This skews every booster's usage figures, so decisions about pricing and balancing rest on bad data. Each booster's use should be reported under its own name, with its index and value kept as they are. The doc comment on AddBoostByNumber should also state the real spacing between bullets.

The use branch decrements the matching _boostNNum, clamps it at zero, and saves it to PlayerPrefs under BOOST_RECORD_NAME_PREFIX plus the index. It then calls Umeng.GA.Use with a name, the booster index and a value, and uploads the record through ParseConnection. The indices and values are correct per branch. The names, though, are off by one in a rotation. Branch 1 sends "boostMove", branch 2 "boostDSingle", branch 3 "boostDRow", branch 4 "boostDType" and branch 5 "boostOutput". The booster 5 test shows the mismatch: using it raises StageMoves to 12, so it is the move booster, yet it reports "boostOutput".

The fix is to rotate the names so each branch carries its own. Branch 1 becomes "boostDSingle", 2 "boostDRow", 3 "boostDType", 4 "boostOutput" and 5 "boostMove". The numeric arguments stay as they are: (1,5), (2,8), (3,12), (4,8), (5,5). I could key the names from a shared table by index, but that is a larger restructure. A local rename keeps each branch readable and limits the change to the strings. Other places in the project that report booster events, such as purchase or reward paths, probably use the same names and still need a look. The same goes for any dashboards keyed on these strings, since past data was recorded under the old labels.

Separately, the summary on AddBoostByNumber should describe how bullets are actually timed. I am changing it to say they leave three frames apart, and I still need to check that against the loop body and the DelayFrame assignment so the comment and behaviour agree. The rest of the comment stands: zero or negative counts spawn nothing, and stock changes only through AddBoostByNumberEx.

The booster 5 test should now expect the events list to be exactly "boostMove 5 5". It should still check the stock of 2, the label text, StageMoves of 12 and the saved boosts array. Ideally each of the other four boosters gets a similar assertion that its use emits its own name, index and value. Then a future reordering of the switch cannot quietly shift the labels again.